The pin-layout code in the mixer and splitter plugins uses opaque local names such as `num`, `num2`, `num3`, `flag` and `flag1`. Readers can't tell which value is the vertical spacing between input pins and which is the spacing for outputs, or what a boolean records. In this file, the input-pin spacing used when pins are added and when they are removed is called `num`. The locals should be renamed so each one says what it holds, consistently across the related plugins. Pin positions and behaviour must stay exactly the same. This is a readability cleanup only.

In this file, two methods lay out input pins down the left edge. One adds new input pins and then repositions existing ones. The other repositions survivors and adds any missing inputs. Both compute `1.0 / (_inputs + 1.0)` into a local called `num`, then place input i at `(0.0, (i + 1) * num)`. Per the comment, with three inputs that gives 0.25, 0.5 and 0.75. The value is the fraction of the edge between adjacent input pins, so I'm calling it `inputSpacing`. That matches the name I'm using for the same concept in the sibling plugins. In the multiplier-style plugin, `num`/`num2` become `inputSpacing`/`outputSpacing`, except in the method where `num` counts channel pairs; there it becomes `pairCount`, and `num2`/`num3` become `inputSpacing`/`outputSpacing`. In the router, `num1`/`num2` become the same pair, and `flag`/`flag1` become `outputCountArrived`/`inputCountArrived`.

I'm keeping this a pure rename rather than pulling the spacing into a shared helper, even though the same expression appears in both methods here. A helper would be a structural change, and a deduplication is better done on its own than mixed into a naming pass. Each local is scoped to its method, so renaming it touches only that method's uses. In each method, those uses are the declaration, the position of newly created pins, and the loop that moves the first `Math.Min(_inputs, count)` or `Math.Min(_inputs, input)` surviving pins. I have to catch every reference in both methods. A missed one would fail to compile rather than silently misbehave, which makes the rename low-risk.

Nothing numeric changes. The formula, the `i + 1` offset, the x coordinate of 0.0, and the `_pinDefinitions[i + 1]` indexing all stay as they are. Existing tests that check pin positions after growing or shrinking the input count should still pass without edits. If none exist, a useful one would set three inputs and assert positions 0.25, 0.5 and 0.75. It would then change the count and check that surviving pins keep their identity and move to the new spacing.